The startup code that merges the library's resource dictionaries into the application names its three local dictionaries dict1, dict2 and dict3. Those names say nothing about which XAML file each one loads. A reader has to look at every Uri to work out which is which, and that matters here because merge order decides which styles win when keys clash. The variables should have descriptive names. Behaviour must not change.

When `app` is not null, this block builds three `System.Windows.ResourceDictionary` instances, sets each `Source` to a relative pack-style Uri, and appends them to `app.Resources.MergedDictionaries`. The order is System.Windows.xaml, then Telerik.Windows.Controls.xaml, then Telerik.Windows.Controls.Input.xaml. The comment before the third one explains that it goes last so its styles take precedence. That makes the ordering meaningful, yet with names like dict1 to dict3 a reader still has to match numbers to Uris to follow it. I want names that carry the file's identity: systemWindowsDict, telerikControlsDict and telerikInputDict. Then the precedence comment reads naturally against the name just below it.

This is a rename only. The Uris, the `UriKind.Relative`, the order of the `Add` calls, the null guard and the comments all stay exactly as they are. The first declaration uses `var` and the other two spell out the type. That inconsistency is tempting to fix, but I'm leaving it alone so the change stays a pure rename. The variables are locals, so nothing outside this block refers to them and nothing else needs to change. No new test is needed. If there is an existing check that the merged dictionaries load in this order when an app is passed, and that nothing is merged when app is null, it should still pass unchanged.